When a realtime client asks for several separate address ranges, every range's data lands at the start of the client's target buffer instead of at that range's own position. As a result, later ranges overwrite earlier ones and the client sees wrong values. Each range's bytes should land in the slot that belongs to that range within the client's buffer.

The distribution loop walks every client, and for each of our Data ranges walks the client's request.Addresses. When GetOverlappingOffsets finds an overlap, it copies bytes into request.Target via SetByteData at tgts_addr. That offset is probably relative to the start of the client's current address range, not to the start of the whole target. So with two or more ranges in a request, every range writes as if it began at byte 0 of the target. For a single range this is harmless, but with several it corrupts the data.

The fix is a running base that starts at zero for each Data range and grows by each targetrange's Length as the inner loop advances, whether or not that range overlaps. That base gets added to tgts_addr. This assumes the target lays out the ranges in order with no padding, which seems to fit how NumberBytes is built, but I should check. A test should request two disjoint ranges, feed a block covering both, and check that each range's bytes sit at the right place and the first range is not overwritten.